The test fixture that sets up a temporary config folder and starts a player-hosted world never cleans up. Each test run leaves the world running and a temp directory behind on disk. Tests should tear down both when the fixture is finished, so runs stay isolated and the temp folder doesn't fill up.

GameFixture builds a unique directory under the system temp path (named with a "blightedheart-tests-" prefix and a GUID), writes config files there, loads plug-ins through the Chainloader, calls World.Start with WorldMode.PlayerHosted, and steps one frame. Nothing ever undoes this. The world stays live after the tests that share the fixture are done, and the GUID-named folder is orphaned every run. Making the fixture implement IDisposable is the natural hook, since the test framework probably disposes class fixtures automatically. That is better than asking each test to clean up by hand.

In Dispose I stop the world first, so nothing still holds files in the folder, and only then delete ConfigDir recursively. Unloading plug-ins is a separate question that needs its own look. A test should check that after disposal the directory no longer exists and the world is no longer running.